The data-access classes that call the backend service are hard to read because their local variable names do not match what the variables hold. In almost every request method, a local whose name differs from the `ServiceUrl` property only by letter case holds just the command name, not a URL. Elsewhere, response strings are called "logInfo", a list of DVR entries is called "listAlarm", layer points are called "logs", and serialized JSON is called "name". I want names that say what each value is, so the code is easier to review and maintain. Request URLs, payloads and return values must not change at all.

Each request method in this class follows the same pattern. It puts a command literal such as "GetChanGroup" or "AddMarker" into a local named `serviceUrl`, appends it to the `ServiceUrl` property to build `url`, and posts through `PostJsonAndHeader`. The local and the property differ only by the case of the first letter, and the local is not a URL at all. It is the last path segment, the command the service runs. Anyone reading `ServiceUrl + serviceUrl` has to stop and work out which is which, and a one-character slip in case would still compile, because both are strings in scope.

I will rename that local to `cmd` in every method. It is short, it reads as "the command appended to the base", and it cannot be confused with the property. I thought about inlining the literal straight into the concatenation. That would remove the local completely, but it would break the uniform shape these methods share. Keeping a named local also leaves one obvious place to see which command a method sends. So I keep the two-step pattern and fix only the name.

While going through the file, I will fix the other names that describe the wrong thing. In the List method the response is called `logInfo`, which is probably left over from a logging method, so it becomes `res`. That matches the name GetChannelListNotOnLine already uses. In GetDvrToRTSP the `List<DvrToRTSP>` is called `listAlarm`, and I will call it `listDvr`. In GetHighBuildingsList the deserialized `List<LayerPoint>` is `logs`, and I will call it `points`. In AddMarker and UpdateMarker the serialized marker is `name`, and I will call it `json`, as SearchMarker and InsertPresetInfo already do. The catch variables, the return types and every string literal stay exactly as they are.

All of these are locals, so the only risk is a clash with another local in the same method. The added and unchanged lines show no other `cmd` in any of these methods. I still need to confirm that nothing named `json` or `points` is already declared in AddMarker, UpdateMarker or GetHighBuildingsList. In the nested loop that matches `listChan` against the points, I rename every use, including the `Remove` call, which runs just before `break`. The matching logic stays exactly the same.

The same naming problem appears in the related data-access classes, and those get fixed together. The `_fileName` field there holds a Content-Disposition format string, not a file name, so it becomes `_contentDisposition`. In GetToken, every `string.Format` call that uses it has to switch to the new name. In SearchVedioStructInfo, the locals `srf`, `va` and `checkList` become `serverInfo`, `searchInfo` and `nonmotorList`. Since `_fileName` is a private field, the rename should stay inside its class, but I will search the solution to make sure nothing reaches it by reflection or through a partial class.

There is no behavior to add a test for. What matters is that the wire format stays exactly the same. A check worth having would capture the URL and body passed to `PostJsonAndHeader` for a few methods, such as List, AddMarker and GetChannelUpdate. It would assert that the URL is still the base followed by the same command literal, and that the body matches what the serialized object produced before. For the token request, the multipart body built in GetToken should match byte for byte. Beyond that, a clean build and an unchanged test run are enough.